In the goods card, clicking the eye on a visible good marks it hidden, but the status drop-down still reads "available". The card then contradicts itself, and a later save or status change can bring back the wrong value. After the click, the status list should show the same hidden state as the good.

The eye handler sets good.Status from kcbVisible.Checked: Hidden when checked, Available otherwise. It then calls ChangeStatus(good.Status). After that it always forces kcbStatus.SelectedValue to Available, so the combo ignores the value just computed. The fix is to assign good.Status to the combo. That way the control mirrors the model from one source and does not repeat the Checked test. Clicking the eye again should then show Available. Setting SelectedValue in code probably does not raise kcbStatus_SelectionChangeCommitted, so there should be no feedback loop, but I still need to confirm that.

The test should add a good with Available status and reload the goods. It then opens the card in Change mode on that good, goes to the main page and clicks kcbVisible. It asserts that kcbStatus.SelectedValue and the edited object's Status are both Hidden. The test closes the card in a finally block, so a failed assertion does not leave the singleton form open for later tests.